The cooling-load code compares window and wall orientations against a bare "None", which does not say what such a surface is: one in the ground, or one whose orientation is not given. The checks should read in those terms, with no change to any computed load.

In the window solar-gain function, a window whose orientation is None gets an all-zero Hourly24Values. In the wall/roof function, a None orientation returns Hourly24Values(qaHourly), and the nearby comment explains this as the wall being in the ground. Both checks depend on the reader knowing what None stands for. I plan to give None two more names in the Orientations enum, Ground and Unspecifed, both equal to None. The window check will then compare against Ground and the wall check against Unspecifed. Because the value stays -1, each branch is taken for exactly the same surfaces as before. While I am in this code, I will also add a comment to the shaded SHGF lookup. It says the value is taken in kW/m², the same unit as SHGFi, so the shaded and unshaded terms blend.

Enum aliases have a catch: ToString and Enum.GetName on -1 may now return any of the three names. Any code that displays or parses orientation names probably needs a look. A test should check that Ground and Unspecifed both equal None. It should also check that a None-oriented window still yields zeros and a None-oriented wall still returns qaHourly.